The ObservableProperty constructor takes two arguments whose names do not match what they do. The one called `validation` is really a callback that runs after the value changes; here it triggers `Validate(true)`. The one called `validationGetter` is the thing that actually supplies the validation state for the property. Anyone reading or writing a view model gets misled by this. I want the parameters renamed so that the change callback and the validation source each have an obvious name. Every observable model that builds these properties should then read consistently. Behaviour must not change.

In this view model, each property is built from `new ObservableProperty<T>(...)` with a getter, a setter and two further named arguments. The one named `validation` is given `() => Validate(true)`. That is not a validation rule. It is a side effect: after the setter writes to `Model`, it asks the whole model to revalidate. The one named `validationGetter` is given `() => _validatableModel.X`, which is where the property's validation result actually comes from. The names are misleading, and it shows in comments elsewhere, such as the one noting that each edit revalidates the whole model.

The fix is a rename at the ObservableProperty level. The callback parameter becomes `onChanged`, and the old `validationGetter` takes over the name `validation`. I could instead have left `validation` alone and only renamed the callback. But then `validationGetter` would stay as the only name for the validation source, and the two names would read awkwardly together. Making `validation` mean the thing that is validated is cleaner.

There is a real hazard here. `validation` keeps existing as a name but changes meaning. Any call site that still passes `validation: () => Validate(true)` without the old second argument could still compile if the lambda types happen to line up. That would silently swap the roles of the two delegates. So every construction in every observable model needs converting, not just the ones that fail to build. In this file that means SteelPositionFromEdge, SteelSlsAllowedStress, LongitudinalRatioSteelMax, LongitudinalRatioSteelMin, TransversalRatioMin and RatioSteelNumberOfValues. The sibling models need the same conversion, including the torsor model whose Mx and My have multi-line setters. The argument values themselves stay the same.

A test should pin down the roles of the two arguments. Setting a property's value should run `onChanged`, so `Validate(true)` is called. The property's reported validation state should come from the `validation` delegate, which reads `_validatableModel`.